The trade forms in VelnoVik are full of dead weight: private fields that are declared but never used, and using directives that pull in namespaces nothing in the file uses. This clutters the code and produces compiler warnings. Strip this out without changing behaviour, so the forms build cleanly and are easier to read.

In this form, `waitEndDoQuickFlag` is a private bool that starts as false, and `zdTextBox_Code` is a private `BaseLib.Input.ZDTextBox` field. Neither seems to be used anywhere else, so they are probably leftovers from an earlier version of the quick-order and stock-code entry. `needInitStockInfo` and `onfillingflag` sit right next to them and are still in use here, so they stay. Before I delete `zdTextBox_Code`, I need to make sure the designer part of the partial class never creates it, never adds it to Controls, and never hooks an event to it. If it does, those lines go as well, or the form will not compile.

The same cleanup goes across the sibling forms. There I drop unused fields and stale usings, and I add a few aliases or qualified names such as `ZDButton`, `ZDCheckBox` and `BaseLib.Bean.HoldInfoInner` where a name becomes ambiguous. The test that matters is simple: a clean build with fewer warnings, and each form still opens and lays out the same as before.